The multiplayer quest test checks that the finish request reports a contribution rank and points, but not that the server actually awards the matching contribution bonus. If the reward lookup broke, the test would still pass. It should verify that the saved player state records the coin bonus configured for the rank that was sent.

Today the test's finish checks inspect only the client's finish request, `f`. It asserts the status, the finish_users list, and that contribute_rank is 1 or 2 with a nonzero contribute_point. Nothing checks what the server does with that rank. The bonus is configured in data/server/rules.json as 300 coins for rank 1 and 200 for rank 2, and a mismatch there or in the server lookup would go unnoticed. Going through the client's response would be indirect, so I'll read the server's persisted state file instead, which is the ground truth.

I take user_quest_id from the request and parse server.StateFile with JsonNode. I search every user's plays for that id and expect exactly one hit, which Single enforces. Then I read finished.got_bonuses.contribute[0].cnt. The expected value is 400 − 100 × rank, which covers both ranks with one formula. For this to work, the state must be flushed to disk by the time the assertion runs, and System.Text.Json.Nodes has to be imported.